Layer numbers are hard-coded as bare integers all over the code. Block is 8, Hitmask is 9 and MapObject is 15, and raycast masks are written as 256 or 1<<8. Each is named once and shared, so a renumbering cannot leave a stray copy out of sync.

In Scenes.Start the layer names are assigned to literal slots: "Block" to 8, "Hitmask" to 9, "EditorGrid" to 14 and "MapObject" to 15. Elsewhere the same numbers show up again in several forms. There is defLayer = 8, b.layer = 8 and go.layer = 15, masks like 1<<8 and 1<<15, the raw 256 in Controller and AIPathTester, and hitmaskLayer = 9 duplicated in Gun and Rocket. If the name here and the layer used elsewhere ever drift apart, raycasts silently miss, and nothing reports it.

I'm putting blockLayer, hitmaskLayer and mapObjectLayer on Globals and using them everywhere. Gun and Rocket keep their own hitmaskLayer const but alias it to the shared value, so callers that use those still compile. While I'm in Gun, the pool wrap limits 100 and 300 become Globals.trailPoolSize and shellPoolSize. I'm leaving EditorGrid 14 and the Ignore Raycast layer 2 as they are for now. The "layer 8" and "layer 15" comments in Scenes should probably get a look too. A check should confirm LayerMask.Names at each constant reads the expected name.